The enemy database does not follow the project's naming rules. Private static readonly arrays such as the stat names, the elite first names and the elite loot titles use the PascalCase style meant for public members, and the project is moving other files to an s_ prefix for them. The troll and dragon reward holders also carry hard-coded gold, experience and gem values in their declarations. Those reward numbers should come from one place rather than sit here as defaults. The naming should match the rest of the codebase so private statics can be told apart from public API at a glance, and enemy behaviour must not change.

Right now EnemyDatabase keeps three private static readonly string arrays named StatNames, EliteFirstNames and EliteLoot. StatNames lists the seven base stats in dictionary order, from Stamina to Weight. CreateEnemy loops over it to build each enemy's stat dictionary and scales every stat except Speed and Weight by level. CreateElite picks a random first name from EliteFirstNames and a random loot title from EliteLoot. The nested static classes TrollInfo and DragonInfo declare public static gold, exp and gems fields, with initializers of 3000/100/10 and 6000/200/20.

The naming is the main need. In DwarfHelpers the same kind of fields are becoming s_baseStats, s_slots, s_secondaryBase and so on, and constants are becoming upper snake case. EnemyDatabase should match, so I'm renaming the three arrays to s_statNames, s_eliteFirstNames and s_eliteLoot. I could leave the names alone and rely on the private modifier, but that defeats the point of a convention applied across files. I'm keeping the public TrollInfo and DragonInfo field names as they are, because callers probably use them by name and a rename would ripple outward for no gain.

The renames are private to this class, so the places that must follow are all in this file. CreateElite uses the name and loot arrays, and CreateEnemy uses the stat array in its loop bound, the Speed/Weight check and the dictionary key. There are also two doc comments: the one on EnemyType says stats follow StatNames, and the elite comment says names come from EliteFirstNames. Both have to name the new fields, or they will point at something that no longer exists. I'll still search the rest of the file for any other reference I might miss. The compiler will catch code uses, but not comments.

The reward fields need more care. Dropping the initializers means gold, exp and gems start at zero until something assigns them. The intent is that the numbers live where rewards are configured, not as silent defaults here that can disagree with that source. Before I do this I need to check where TrollInfo and DragonInfo are read and written. Probably a raid or reward path sets them. If any reader runs before the assignment, the troll and dragon raids would pay nothing, and that would be a real regression. So I have to confirm that every read comes after a write. If that is not clear, the values should move to the writer, not just disappear.

Edge cases for the renames are few, because the array contents and their order are untouched. The stat order matters most: CreateEnemy pairs type.stats[i] with the name at the same index, and the stat arrays in every EnemyType assume that order. The random picks use Random.Range(0, Length) with an exclusive upper bound for ints, so every index is still reachable.

A test should pin the unchanged behaviour. An enemy created at level 1 should have its base stats keyed by the seven names. At a higher level, every stat except Speed and Weight should rise by value * 3 * (level - 1) / 100. An elite's name should start with one of the ten listed first names, and its loot should be one of the five listed titles. For the rewards, a test should check that TrollInfo and DragonInfo hold the intended nonzero values by the time a raid reward is paid out, not at startup.